The scorer's comments describe the ring order backwards. They say distance_trans runs from the outer ring at index 0 inward, and that the scoring loop walks outward. Anyone setting up rings from these comments would get wrong scores. The comments should match the real behaviour.

The loop in cal_board_score starts at the highest index, var_len, and counts down to 0. It checks whether distance_to_center is within distances[var_len], and distances is probably built from distance_trans. The score is 11 minus the index, so lower indices score higher, and the innermost ring must sit at index 0. That means the loop starts at the outermost ring and moves inward. Each smaller ring that still contains the hit overwrites the score, and the loop stops at the first ring that does not. The class summary and the loop comment both say the opposite, so they mislead whoever orders the ring transforms in the inspector.

I am changing only the documentation, not the scoring. The code's behaviour is self-consistent, and reversing the loop would silently break every board already set up. The worked example needs fixing too. With 10 rings, a hit inside ring 3 but not ring 2 scores 8, and a miss still scores 0. A test should pin this down with rings ordered innermost first, check a hit between ring 2 and ring 3, and check a hit outside every ring. Any inspector tooltips or setup notes elsewhere that describe the order probably need the same correction.